Saving a record through this model fails because the UpdatedOn and UpdatedBy columns are filled with a stray literal instead of a real value. The insert and the update built from the same pieces should succeed, and on a fresh save both audit columns should be empty.

The method builds three strings in parallel: Field with column names, Value with the values to insert, and setpairs with "Column=value" pairs for the update. For CreatedBy and CreatedOn it runs the value through Utils.valNull, so the text is a quoted literal or NULL. For UpdatedOn and UpdatedBy, however, temp is set to the bare text x. That becomes an unquoted token in the SQL, which probably reads as an unknown column name and makes the statement fail. Even if it parsed, it would not be a sensible date or user.

I want both columns to be written as SQL NULL. The simple fix is to set temp to the literal NULL, the same way IsDeleted is set to the literal 0. Routing these columns through valNull with some model property is not needed, because a new record has no updater yet. One side effect is that the update pairs will also clear UpdatedOn and UpdatedBy. This probably matches how the method is used, but the caller still needs a look. The same placeholder may appear in sibling models and should be searched for. A test should check that the generated Value and setpairs contain NULL for both columns and no leftover x, and that the statement runs.